The debounce delay constant in the InputTextUserName component is misspelled as "DebouceDelayMs". The typo makes the code harder to search and read and looks careless. It should be spelled correctly wherever it is used, with no change in behavior.

InputTextUserName defines a private const int, DebouceDelayMs, set to 400. It is the delay passed to Task.Delay, together with _debounceToken.Token, before ValidateInputUserNameAsync runs. The name is missing an "n", so anyone searching for "debounce" will not find it, and it reads like a mistake. The fix is a plain rename to DebounceDelayMs. The value and the cancellation handling, which catches TaskCanceledException, stay exactly as they are.

The constant is private, so within this class only the declaration and the Task.Delay call use it, and a compiler-checked rename covers both. Only this file changes, though other files might carry the same misspelling in their own private debounce constants. They still need a look so the spelling ends up consistent across the project. No behavior changes, so no new test is needed. Existing debounce and validation tests should keep passing, and a successful build confirms that no reference to the old name is left.